After switching the camera from an LDR mode back to an HDR mode, the high gain channel keeps the gain it had in LDR (the low gain value) instead of the configured high gain. HDR frames then come out wrong. A mode switch should reapply the gains for the new mode.

The mode setter computes IsHDR, calls WrapperPro.SetMode, and then reapplies only the black levels through InitBlackLevels. The gains are not pushed again. In an LDR mode the channel that HDR uses for high gain holds the low gain. After returning to HDR, that stale value stays until someone sets a gain explicitly. My fix is to call SetGainIndices right after InitBlackLevels in the same setter, after SetMode, so every mode switch leaves the channels with the gains of the new mode. I prefer this to patching the gain setters, because the camera itself changes channel meaning at the switch.

The test sets the high gain in HDR and records a dark value. It then goes to mode 1, sets low gain 57 and high gain 5, and returns to mode 0. The dark value must match the recorded one.

Related spots should follow IsHDR too. The final-gain choice for Merged/HDR, and the UnpackVideoFrame flag in the view model that is hard-coded to true, probably need to respect it.